The storage permission checks in the tier maintenance fragment cast both the result of ContextCompat.CheckSelfPermission and Permission.Granted to int before comparing them. The casts are noisy and hide the intent. The checks should compare the permission values directly, with the same behaviour as today.

CheckReadPermission and CheckWritePermission both call ContextCompat.CheckSelfPermission. They cast its result and Permission.Granted to int, then return false when the two differ. The cast goes on both sides, so it adds nothing to the logic. It is probably left over from when CheckSelfPermission returned a raw int. The binding now returns the Permission enum, so comparing the enum values directly reads better and keeps the type checking. A sibling change drops a similar int cast from an AdobeAnalytics.TrackScreen call that takes ScreenNames.dashboard, so this is part of a wider cast cleanup.

I will not convert each check to a single boolean expression. The early-return shape stays, which keeps the edit small. Behaviour must not change. Granted still passes, and any other status, such as Denied, still returns false. A test can stub or run with each permission granted and then denied, and assert that both methods return true and then false.